The comment at the top of the excluded InitSetCardStatusCoroutine file points readers to CardStatus.12.cs and CardStatus.10.cs. Those numbered names no longer match the partial-class files that hold InitSetCardStatus and InitMenu. The comment should name the files readers can actually find.

This file sits outside the build and holds InitSetCardStatusCoroutine. Its header comment says the coroutine repeats the set-up done by InitSetCardStatus and by InitMenu, and it gives a file for each: CardStatus.12.cs and CardStatus.10.cs. The CardStatus partial files are probably being renamed in the same effort so that each is named after the method it holds. Once that happens, the numbered names lead nowhere. The fix is to point the comment at CardStatus.InitSetCardStatus.cs and CardStatus.InitMenu.cs. I could drop the file references and keep only the method names, but the files help a reader find the code quickly, so I keep them and correct them.

The rest of the comment stays as it is: the exclusion note, the list of fields that exist nowhere, and the remark that nothing calls the coroutine. Code is unaffected. Before I finish, I still need to check that the renamed files really exist with exactly these names. I also need to check whether Game.csproj, or any other comment, still refers to the old numbered names.